The constant for how far above the feet the ground rays start sits inside the "Flip timing" block of constants, but it is a ground-probe distance, not a timing value. Anyone reading the flip timing constants is misled. Group it with the ground and landing state instead.

At present, RayLift, the 0.1 m offset that sets how far above the feet the ground rays start, is declared last in the group under the "Flip timing" comment, after LaunchTime, CompleteBlendTime and the min and max flip durations. Everything else in that group is measured in seconds, so a distance in metres there looks like a timing knob. That makes the constant harder to find when tuning ground detection and easy to misread when tuning the flip. The nearest fitting spot is just above the comment, next to the landing-related fields _wasAirborne, _landingThudUntil and _launchVel.

Moving the declaration keeps its value, type, name and trailing comment unchanged. It is a private const, so declaration order has no effect on behaviour, and every use of RayLift in the ground raycasts still resolves to the same 0.1f. Nothing else needs to change. Because behaviour is identical, no new test is needed beyond confirming that the build succeeds and grounding still works as before.